Saving SMS settings with a changed gateway address keeps the old address: the name and password update, but the URL does not. Separately, the payment key comes back as a fixed placeholder instead of the site's configured KEY value. Both should follow what the operator sets, and tests should hold them to it.

Right now UpdateSmsSet builds an update on w_sms_set that sets only sms_name and sms_passwd for the given staff_id. It accepts sms_url as an argument but never uses it. The fix is to add sms_url to the statement and put the value into the parameter array in the matching slot, before staff_id, because the placeholders are positional. GetKey in DataConfig returns a literal placeholder string. I want it to return AppSettings["KEY"], the value that web/Configs/system.config provides for the site. Reading it from configuration is better than editing the literal, because the real value then stays out of the source. If KEY is missing, GetKey returns null, so the test configuration also needs a KEY entry, which I set to "testkey".

In AppCodeTests I add a test that creates w_sms_set if it is missing and clears the F-SMS row, so reruns start clean. It then inserts a row, updates all three fields, and checks that sms_name, sms_passwd and sms_url all carry the new values. A second test pins GetKey to the configured "testkey".